The startup tests only check the program's module state inside the test process. No test proves that the real program, launched on its own, shows its main window and quits cleanly when the user presses Esc on Form1. We want a test that confirms this through a real window and exit code, because in-process harnesses can't catch startup or shutdown failures.

The existing StartTests case runs code inside the test process and checks values such as Module1.Inf(1) being "1606". It says nothing about whether WelvaZa.exe actually starts under mono, shows a window, and exits when Form1's cancel button "E" fires on Escape. Driving Form1 in-process would not catch a hang on shutdown or a nonzero exit code. So I launch the executable as a separate process from Dir and send it a real key through xdotool.

The tricky part is finding the right window. Before launching, I record the windows whose name matches WelvaZa. Afterwards I poll up to 150 times, 200 ms apart, for a visible match that was not in that set. This keeps a leftover window from another run from being picked up. After that I assert the window exists and the process is still alive, focus it with --sync so the key reaches it, and send Escape. Finally I require WaitForExit within 20 seconds and an exit code of 0. This needs an X display with xdotool installed on the test machine, which probably still needs a look.